The fall direction used by rock-fall animations in Dot and DotTut is currently referred to as FallDirection.LEFT. This all-caps member name clashes with the PascalCase naming style used by the project's other small enums for directions and finger moves. Standardise on PascalCase so callers read consistently. The rock-fall behaviour itself (target column, tween path and timing) must not change.

The fall direction enum is being declared next to RockFallElem with PascalCase members Left and Right, and the finger enums (FingerMove, FingerDir) get the same treatment. In Dot, runRockFallTween and runRockFallTweenOld still compare against FallDirection.LEFT, in the ternary that picks actCol (col - 1 for left, col + 1 otherwise) and again in the branch that builds the left-hand path, starting with the 0.37 and 0.07 offsets. Once the enum only has Left and Right, those references stop compiling. So the fix in this file is a plain rename of each use to FallDirection.Left. I'm not adding aliases or keeping an old LEFT member, because that would leave two spellings for the same value.

Nothing else in the logic changes. The else branch still treats anything that isn't Left as right, and the tween offsets and tweenTime stay the same. DotTut needs the same rename, and there an unused DG.Tweening.Plugins.Options using can go as well. Other places that pass or switch on FallDirection probably need a look too. A test should check that a rock falling left still lands at col - 1 and one falling right at col + 1, with the same path points as before.